The rectangle and point helpers in Borland.Vcl.Units have a lot of ceremony. EqualRect, Rect, PtInRect, IntersectRect, IsRectEmpty, OffsetRect, Bounds, Point, SmallPoint and InvalidPoint each store their answer in a local variable named Result and then return that variable on the next line. The temporaries carry no meaning and make one-line wrappers harder to read, and the same pattern shows up across the codebase. I want these helpers written so that each one simply returns its value directly. Every signature, parameter behaviour and result must stay exactly as it is now, so callers notice no difference.

Each of these helpers is a thin wrapper. EqualRect defers to TRect.Equals, Rect to TRect.Create, PtInRect to Contains, IntersectRect to GetIntersect with an out argument, IsRectEmpty to IsEmpty, Bounds to Borland.Vcl.TRect.Bounds, Point and SmallPoint to the Create factories on TPoint and TSmallPoint, and InvalidPoint to TPoint.IsInvalid. OffsetRect writes the offset rectangle back through ref and always reports true. Every one of them puts its answer into a local named Result and returns that local on the next line. Nothing else ever reads or changes the local, so it adds only noise.

The pattern reads like a mechanical habit. It mirrors the Pascal implicit Result variable more than any intent in C#. The same shape shows up elsewhere in the project: property getters that copy base.X into r, class factories that store a new object in r or result, and catch blocks that copy the caught exception into a second variable. I plan to clean those up in the same pass so the style is consistent. The same reasoning applies to each: return the expression directly, or name the catch variable where it is declared.

I considered a broader rewrite, such as turning the wrappers into expression-bodied members or inlining them at their call sites. I am not doing that here. The goal is readability without touching the API surface, and these are public static members whose names and signatures other code relies on. Removing one local per method keeps every signature, attribute and doc comment untouched. That includes the [In] markers and the out and ref parameters, and it keeps the change easy to review.

Evaluation order is the main thing to check. In IntersectRect the out parameter ARect is still assigned by GetIntersect before the method returns, so the definite-assignment rules still hold. The comment about reading ARect only when the result is true stays accurate. In OffsetRect the assignment to ARect comes before the return, and the method still returns true whatever the input. Its comment still describes that correctly. Bounds keeps the fully qualified Borland.Vcl.TRect.Bounds call, which avoids any ambiguity with the static method of the same name in this class. The explanatory comments about argument order in Rect and Bounds stay where they are.

The companion edits need the same care. In the Dcalc startup code, the application and formClass locals are folded into the CreateForm call. Initialize still runs first, and mainForm is still passed by ref and cast back with as. In the exception handlers of the scanner, the catch clauses bind E2, e and E directly instead of copying an anonymous variable. In one method this also makes a function-scope E declaration redundant, so it can go. The order in which CurrentException is set and cleared stays the same.

Behaviour should be identical, so the existing tests for these helpers are the check. A focused test should still confirm a few things. Rect and Bounds build the expected edges from their argument orders. IntersectRect returns false and still assigns ARect for disjoint rectangles. OffsetRect moves the rectangle and returns true. PtInRect and IsRectEmpty agree with TRect's own methods. Beyond that, a clean build confirms that the out and ref assignments still meet definite-assignment rules.